Changing the "records per page" dropdown (cmbSoBanGhi_Trang), including picking "Tất cả", does not refresh the grid. The list keeps its old page and size until some other action rebinds it. Choosing a new size should reload the list from page 1 right away. The selection made while the form loads must not reload anything, so a record that is already open keeps its codes.

Right now the page-size handler sets _iPageSize and resets _iSelectedPage to 1, and then stops. For "Tất cả" it uses _iRowsCount + 1. It never calls BindData, so the grid keeps showing its previous page. The old comment even says the list waits for the next bind. The fix is to call BindData at the end of the handler. I gate that call on _iRowsCount > 0. While the form loads, the combo gets its initial size before any rows are counted. Rebinding at that point would probably disturb an opened record and lose its codes. Using the row count as the gate avoids adding a separate loading flag.

The same handler exists in several sibling forms, and each one needs the same guard. In one form the grid is loaded by LOAD_GridViewHoso instead of BindData. The outdated comments saying the handler does not reload also need to go. A test should check two things: changing the size on a populated grid reloads it at page 1, and the size set during form load triggers no bind.